Several local variables in the gnome worker server code have names that mislead readers. In the stash hand-off routine, the stack taken from the carried slots is called "gear", and the units the Stash refuses on the re-add are called "again". In the forge feeding loop, the forge multiplier in hundredths is called "xpMult", which suggests experience. Rename these so each name says what the value is. Behaviour must stay exactly the same. The names matter because they make the stash return and forge bonus arithmetic easy to misread.

In the stash routine, the code takes Carried[give], adds its Id and Count to the inventory, and gets back the units the Stash could not take. Returned is the count minus that leftover. The slot is removed when nothing is left. Otherwise its Count is set to the leftover and it is written back in place. Further down, the units that cannot go back are re-added with inv.Add(sellId, back), and whatever that call rejects is carried again and added to taken. The variable "gear" is a carried stack handed over in exchange for the sold item, so I plan to call it "excluded". The Add result "again" is really the amount not stored, so "notStored" states its meaning at the point where it is carried and counted.

In the forge loop, "xpMult" holds UpgradeConfig.ForgeMultiplierHundredths(ForgeMultLevel). The comment already says it is a forge multiplier in hundredths, not XP. Naming it forgeMultiplierHundredths matches the config method and makes the bonus line clear: above 100 the bonus is the excess, otherwise 0. I keep bonusHundredths as it is.

This is a rename only. Every use has to change together: excluded's Id, Count, the write-back into Carried, and all three uses of notStored. No logic, conditions or comments change. The same kind of clearer local naming is being applied in nearby server files, so this fits that pass. A behavioural test would pin down the existing results: a partial Stash accept leaves the leftover in the same hand slot and returned equals the accepted amount, rejected sell units end up carried and counted in taken, and a multiplier of 150 gives a bonus of 50 while 100 or less gives 0.